When the Muskingum-Cunge and Kinematic Wave parameter dialog opens, the shape boxes should start on "[Current Shape]". Today they can start on a real domain shape, so pressing OK without touching a shape box overwrites the reach's existing shape.

On load, both cboKinematicShape and cboMuskingumShape get the domain's shape names plus "[Current Shape]". The code then selects index Items.Count() - 1, assuming the placeholder is the last item. That only holds if nothing reorders the list. If a box is sorted, which is probably the case here, the bracketed entry can sort ahead of names like "Circle" or "Trapezoid". Then the last index points at a real shape, and OK writes that shape to the selected reach even though the user never chose it.

Rather than depend on where the item ends up, I'll select it by value with Items.IndexOf("[Current Shape]"), in both boxes. This works whether or not the list is sorted.

A test should set one shape box in the dialog, leave the other alone, and check that the untouched shape on the selected reach is unchanged after OK.